Two things go wrong around the hex view. First, after a binary file has been opened and shown as hex, opening an ordinary text file next does not go through cleanly: the new file should simply become the current document with no dialog popping up. Second, if I have typed hex edits and then exit, answering "No" to the unsaved-changes question should throw the edits away, leave the file on disk untouched, save settings as usual, and close the window. Today that exit path does not finish properly. Both need tests that drive the real dialogs.

On the exit side, the form's closing handler sees that `_hexView.IsEditMode` is set, cancels the close and calls `ConfirmAndLeaveHexEditModeThenCloseAsync` straight away. That helper asks the user and then calls Close again once edit mode has ended. Because it starts synchronously, that second Close can run while the first closing handler is still on the stack, so it is nested inside a close that is being cancelled. I will post the helper with `BeginInvoke`, so it starts only after the handler has returned and its Close is a fresh, top-level one. I am not going to make the handler await anything, because a closing handler cannot wait for a modal answer and still cancel. The existing comment needs a line saying why the helper is posted.

On the open side, the text view stays hidden while the hex view is up, and it keeps `_lastVisibleLines` from the previous file until it next paints. Setting a new document on `LargeFileTextView` should drop those lines too. In the form's open path, `ColumnViewEnabled = false` currently runs before `_textView.Document = null`. Turning the column view off while the old document is still attached can make the view read the old file, which may be a temporary file that is already deleted, such as a decompressed archive. I will move the detach ahead of the column-view switch and widen its comment to say why. The second-archive case in the other test class, where a line was clicked before the next archive opens, probably hits the same ordering.

To test the exit path, the modal driver must be able to answer something other than the accept button. I will let the test name a button text for the driver to press, and keep the default of AcceptButton or Close. The exit test writes a small binary file, enters hex edit mode, types two hex digits through `OnKeyPress`, sets the driver to press "No" and closes the form. It then asserts that the form is disposed, that the bytes on disk are unchanged, and that settings.json, deleted just before closing, exists again. That last check shows the real close went all the way through.

The open test turns off the binary-detection dialog, opens a generated 4096-byte binary file and waits until the hex view is visible with that path. It then opens a one-line text file, waits for the document path to switch, and asserts that the driver closed no dialogs at all.